The generated remoting proxy for the ICDelegate interface does not implement the interface the rest of the model library uses. Its methods are bound to an ICDelegate under the RemotingPrivate.Proxies namespace, but the ICDelegate that callers and the host publish lives in GarlaDor.ModelInternal. As a result the proxy does not line up with the real interface, and a client cannot get a working ICDelegate proxy over a remoting channel. The proxy should implement GarlaDor.ModelInternal.ICDelegate so that remote calls such as the export and building hierarchy operations reach the host through the channel as they should.

Every member in this proxy class is an explicit interface implementation, and each one is qualified as GarlaDor.ModelInternal.RemotingPrivate.Proxies.ICDelegate. That covers ExportCleanDrawingFiles, the hierarchic definition, object and list exports, the building hierarchy site, building, storey, override and get-objects operations, the building spaces operation, ExportDeleteObject, ExportEnumerateObjects, the string property set and get, the snapshot and fetch methods, and the two solid getters. The method bodies build a call on a connection from NewCommand(CommandType.Call), write the arguments, and read the result and the ref values back. None of that body logic looks wrong.

The problem is the qualifier. The code that uses the delegate treats ICDelegate as a member of GarlaDor.ModelInternal. The synchronized delegate class sits in that namespace and is documented as carrying ICDelegate's members. The building hierarchy objects call through DelegateProxy.Delegate, and a remoting test that imports GarlaDor.ModelInternal publishes and fetches ICDelegate with no extra namespace. An explicit implementation has to name the exact interface type the class declares. Naming a Proxies-nested ICDelegate therefore either fails to compile or binds the methods to a different type than the one clients ask the remoting service for. Either way, GetProxy<ICDelegate> cannot hand back this class as a working implementation.

The fix I am choosing is to requalify each explicit implementation as GarlaDor.ModelInternal.ICDelegate and leave the signatures alone. The code offers other routes. I could add a using alias, or declare an ICDelegate inside the Proxies namespace that forwards to the real one, but that keeps two interfaces with the same name. I could also drop the explicit form and make the methods public, but that widens the proxy's surface and breaks the uniform pattern every method here follows. The fully qualified name is the smallest change and stays unambiguous inside a namespace whose own name contains ModelInternal.

Return types and parameter lists stay exactly as they are, so the wire framing cannot shift. That includes the Serializable<List<ModelObject>> results of the snapshot and fetch methods and the ref structs and ref lists, such as the four lists on ExportGetSolidSerialized and the polymesh struct on ExportGetSolidMerged. The send and read order stays as it is: InType for structs and Reference for lists. I still need to check the class declaration's base list. It must name the same GarlaDor.ModelInternal.ICDelegate, or the explicit implementations will not match. I also need to check any other explicit members in the file outside the methods I am touching, so that none keeps the old qualifier. The matching host-side dispatcher probably needs the same look, because the round trip depends on both ends agreeing on the interface type.

Edge cases are few because behaviour does not change. The main risk is partial coverage: if one method keeps the old qualifier while the class implements the real interface, that interface member is left unimplemented and the build fails. That failure at least surfaces immediately. Overloads are not a concern, since each method name appears once.

A test should stand up a remoting service on a fresh channel, publish ICDelegate with a fake, connect a client, and call through GetProxy<ICDelegate>. It should assert that integer results come back and that ref structs and ref lists reflect what the fake writes. That pins down both that the proxy resolves to the real interface and that the ref round trip still works. The test should cover at least one struct-only call and one struct-plus-list call, such as ExportBuildingHierarchyBuildingOperation, so the read order after the result is exercised.